When COM integration entries are merged into an App-V manifest, the lookups for existing child elements under the COM container don't find what is already there. The x86/x64 bitness anchors, the ProgIds, TypeLibraries and AppIds nodes all get created with the appvsp2 namespace, but they are searched for under appv. As a result, bitness nodes are not placed relative to their sibling. A second ProgIds, TypeLibraries or AppIds element is also appended instead of reusing the first one. Merging several executables or both bitnesses should produce one correctly ordered set of elements.

In this COM subsystem, the code builds elements under comContainer in the appvsp2 namespace. The ProgIds, TypeLibraries and AppIds containers are created through package.AppendElement with package.GetNamespaceMap()["appvsp2"] as the namespace URI. Their children are moved into that URI with XmlHelper.ChangeNamespace. But every SelectSingleNode call that looks for an existing child uses the appv prefix: "appv:x64", "appv:x86", "appv:ProgIds", "appv:TypeLibraries", "appv:AppIds". XPath matches on the namespace URI, and appvsp2 is probably a different URI from appv. So these queries probably never match the nodes this code just created.

The effects differ by site. For ProgIds, TypeLibraries and AppIds, the `??` fallback always fires, so each pass appends a fresh container element. The comment on ProgIds says it wants to preserve progids already added from multiple executables, so the intent is plainly to reuse the existing node. For the bitness nodes, a null anchorNode means the insert is skipped inside the `if (anchorNode != null)` guard. The comment says x86 is always built first and then x64 is merged, so the x64 merge depends on finding the x86 node to insert after it. Both cases are the same mismatch between the prefix used to create and the prefix used to find.

The fix is to query with "appvsp2:" in all five places, matching the URI the elements are actually created with. Another option would be to create the elements under appv instead. But the surrounding code deliberately converts into appvsp2, and the manifest schema probably needs these COM elements in that namespace, so changing the queries is the smaller and more faithful change. I need to confirm that the xnm XmlNamespaceManager passed here registers an "appvsp2" prefix. Otherwise SelectSingleNode will throw on an undefined prefix. It is probably built from the same GetNamespaceMap, but I'll check where xnm is constructed. The prefix argument "appv" passed to AppendElement stays as is. Only the URI matters for matching, and I'm leaving that call alone.

Edge cases: the first pass for a class still finds nothing and creates the containers, which is correct. Later passes now reuse them, so entries accumulate under a single ProgIds, TypeLibraries or AppIds element. The TracksTypeLibIds and TracksAppIds checks still guard against duplicate children. In the bitness branch, if the anchor really is absent, the guarded insert is still skipped, which matches the current behaviour for that case.

A test should merge COM classes from two executables sharing a comContainer. It should assert exactly one appvsp2 ProgIds element holding both progids, and likewise for TypeLibraries and AppIds. A second test should build x86 then x64 and check that the x64 node appears after the x86 node.